Another screen sometimes needs to open a register's edit screen directly, without going through the search screen first. There is no way to do this today. The edit screen should appear over the calling screen, with the caller disabled while it is open. Recent items and layouts should still be named after the edit screen.

The class today is built around the search. Its existing constructor takes a name that is used for the recent items and layouts, and then applies the chosen template. When a caller such as the order-service entry screen wants to edit one register, it has to go through the search flow. I need an overload that takes the calling screen's root grid, its own grid and the row. This overload should chain to the existing constructor, passing the edit screen type's name (GetType(Tipo_Tela_Edicao).Name) and Nothing. That keeps the persisted naming the same as a standalone edit screen.

After chaining, the overload enables Tela_Edicao and shows it with Modulo_Animacoes.Exibir_Tela over the origin grids, which disables the origin screen while the edit screen is up. The edit screen should then leave the origin screen when it closes (Remove_Tela), though I still need to check how closing is wired. I deliberately do not load the register here. The caller runs Acha1 on the controller, probably off the UI thread, and the edit screen shows whatever the controller holds. So the Registro parameter only identifies the row. A test should check that the edit screen is enabled and shown over the origin screen, and that the origin screen is disabled until the edit screen closes.